The exception wrapper classes in SoltaVik.CommandSystem, starting with CommandBuildingException, are hard to read. Locals and parameters have opaque names such as obj0, num1, num2 and obj, so it is unclear which pointer is the invocation result and which holds the native exception. There is a throwaway null pointer variable that only feeds the argument array, and constructors store invoke results in locals that are never used. I want these wrappers to read plainly, with names that say what each value is and no dead locals, while behaviour stays exactly the same.

Right now CommandBuildingException's pointer constructor takes a parameter called obj0 and passes it to base. The Message getter first calls Il2CppObjectBaseToPtrNotNull purely as a bound check. It then declares num1 for the out exception and num2 as a null void** argument array, invokes the virtually resolved get_Message method, raises num1 if it is set, and converts obj to a managed string. The three-argument constructor uses obj for the out exception, fills a three-slot stackalloc with type, member and innerException, and puts the invoke result into num, which nothing reads. None of these names say what the value holds. The only thing that makes num1 recognisable as the exception is that it gets passed to RaiseExceptionIfNecessary.

I'm going to rename. The constructor parameter becomes pointer. The out parameter becomes exception everywhere. The getter's return value becomes result. The num2 local goes away and null is passed straight in. That works because il2cpp_runtime_invoke takes void**, and a null literal converts to that implicitly. In the constructor I'll drop the unused num and call the invoke as a statement. I considered adding a small shared helper for the invoke-then-raise pattern, but these wrappers keep their current structure and I want this to stay purely cosmetic. Renaming keeps the risk low.

The edge cases are about keeping behaviour fixed. The bound check that discards its result has to stay, because it makes the getter fail early on an unbound wrapper. Virtual dispatch through il2cpp_object_get_virtual_method has to stay too, so native overrides still provide the message. RaiseExceptionIfNecessary must still run before the string conversion. In the constructor, argument order matters: type goes in slot 0, member in slot 1 and innerException in slot 2. Dropping the discarded constructor result is fine, since the native constructor returns void and nothing read it. Renaming the constructor parameter could in principle break callers that use named arguments. That seems unlikely for a pointer-binding constructor, but it's worth a quick search.

The same pattern shows up in DuplicatedParserException, NoValidParserFoundException and ExplicitCastNotFoundException. In ExplicitCastNotFoundException the names are intPtr, intPtr2 and intPtr3, and there is a redundant class qualification on the method-info fields. All of these should get the same names so the family reads consistently. The existing comments that refer to the old variable names, such as "comes back through intPtr", need updating too. Other wrappers in the namespace probably follow the same shape and still need a look.

There is no logic change, so the tests only need to confirm that behaviour is the same. Message should still return the native text, including a subclass override. A native exception thrown from the getter or the constructor should still surface as a managed exception. Constructing with type, member and innerException should still pass them in that order.